Code that logs warnings without an event id has no matching overload on our logger. Callers cannot write a formatted warning with a plain format string and arguments, and they have to pick a number by hand. The logger also needs to bind to the core ILogger contract unambiguously, so the project builds cleanly.

Logger wraps an NLog logger and implements ILogger and ILog. Today every WarnFormat overload takes an event id first. The core ILogger interface is gaining a WarnFormat(string format, params object[] args) member, so Logger has to supply it. The simplest faithful version delegates to WarnFormat(0, format, args). An id of 0 is already documented as shifted up into the reserved range in Write, and the new overload still goes through the IsWarnEnabled check and PublishLogEvent path. I'm not reimplementing formatting here, because that would split the two paths.

The unqualified ILogger is probably ambiguous now that other namespaces come into play, so I qualify it as Alrora.Core.ILogger. A test should confirm that the id-less WarnFormat produces the same event as WarnFormat(0, …), including the shifted id. It should also check that nothing is published when warn is disabled.